The label-printing form's code, and some related forms and reports, is cluttered with casts that do nothing. The font styles passed to the iTextSharp font constructor are cast to int although they are probably already integer constants. Similar casts appear elsewhere, such as string casts around string.Format and decimal casts on an already-decimal total. They make long lines harder to read and suggest a type problem that isn't there. I want these redundant casts gone, with every label, ticket and total coming out exactly as it does today: same fonts, sizes, bold handling and figures.

In this form there are two places that build iTextSharp fonts for the labels. The first builds one font for the description text. The second builds three: code, description and price. Each branches on chkTextoNegrita.Checked to choose between iTextSharp.text.Font.BOLD and iTextSharp.text.Font.NORMAL. The style argument is wrapped in an explicit (int) cast every time. The size comes from int.Parse on the EditValue of the matching size box.

As far as I know, BOLD and NORMAL are integer constants on the iTextSharp Font class. That makes the cast a no-op: the constructor overload picked and the value passed are the same with or without it. The cast is only noise, and in the price font it has even pushed the style argument onto its own line. I still want to confirm against the referenced iTextSharp assembly that these members are int. If they were some other type, removing the cast could change which constructor is chosen.

The cleanup is deliberately narrow. I am only dropping the cast on the style argument. I am not merging the bold and normal branches into a single computed style, and I am not changing how sizes are read. Both would be reasonable refactors, but they would change the shape of the code for no functional gain and make the intent harder to review. The int.Parse calls stay exactly as they are. So does the behaviour the existing comment describes: an empty or non-integer box throws and nothing is printed. That is out of scope here.

The same kind of noise lives in other files, and I am treating them the same way. In the ticket report, string.Format already returns a string, so the (string) cast in front of each centred header line adds nothing. In the sales calculation, total comes from multiplying two decimal.Parse results, so the (decimal) casts on it are probably redundant. I need to check that total is declared as decimal. If it were double or object, the casts would be doing real work and removing them would break compilation or change the arithmetic. The (decimal)100 literals are a separate matter, and I am leaving them alone.

A test should pin down that nothing observable moves. For the labels, that means generating the PDF with bold on and bold off and checking that code, description and price fonts keep the same face, size and style as before. For the report, the centred header lines should keep identical padding. For the totals, a row with a discount should still give the same PreUnitarioTotal, the same discount total and the same IVA. A clean build with no new warnings is the other check.